The second-generation in-app store component does not report back what the native store tells it. When the native side says the app receipt was checked, or that a purchase ended, the matching events never reach the right store object. Subscribers to receipt-checked, purchase-completed and purchase-failed should hear about those outcomes. Disposing the store should also release the native store right away, not on the next update, and calling it again must do no harm.

The class already keeps two static delegate fields, AppReceiptCheckDelegate and PurchaseResultDelegate, bound to AppReceiptCheck and OnPurchaseResult. The fields are probably there so the delegates handed to native code are not collected. What is missing is the pair of static methods they point at. The native side identifies the store only by an int, so each method has to look that id up in the instances map. If no store is found, it should quietly do nothing: a late callback can arrive after the store is gone. The methods must be static and marked with MonoPInvokeCallback for their delegate types so AOT can marshal them. A receipt callback raises mAppReceiptChecked with EventArgs.Empty. A purchase result of PurchaseResult.Ok raises mPurchaseCompleted with an empty Dictionary<string, int>. Any other value raises mPurchaseFailed and carries the result, so the caller can tell why it failed.

Dispose currently only calls DestroyOnNextUpdate, so the native store lives until the next update. I want it to call CloseHandle and then Dispose2(true) directly, the way the live logger wrapper disposes. The existing disposed flag still guards against a second release, and the comment should say so. I still need to check whether the store is removed from instances during disposal. If it is not, callbacks could reach a disposed store. Tests should cover these cases: an unknown id is ignored; Ok fires only the completed event; a non-Ok result fires only failed, carrying that result; and calling Dispose twice releases the handle once.